Playlist and media entries whose type is written as PHOTO, ANIMATED_PHOTO (GIF pictures) or MIXED are not recognised as images or mixed playlists. They should map to the existing image and video+image categories, so imported content is classified correctly instead of being rejected or mis-sorted.

The enum in Bravenia.Model already gathers many spellings under a few canonical values. IMAGE has aliases such as FILE_TYPE_PHOTO, PHOTO_TYPE and STILL, and VIDEL_IMAGE (3) has MixedMedia, MovieAndImage and FILE_TYPE_PHOTO_VIDEO_MIX. The type names PHOTO, ANIMATED_PHOTO and MIXED have no match, so anything that resolves a type name against this enum probably fails on them. The simplest fix follows the existing pattern: add them as aliases equal to IMAGE and VIDEL_IMAGE rather than give them new numeric values. New values would make every switch or comparison on the category need extra cases. GIFs still count as images. The import converts them, so I add a doc comment saying that on ANIMATED_PHOTO.

Because these are aliases, Enum.ToString on IMAGE or VIDEL_IMAGE may now return a different name, so I need to check whether anything prints or serialises the name and not the number. The conversion path for GIFs has to change elsewhere. Tests should check that parsing "PHOTO", "ANIMATED_PHOTO" and "MIXED" gives IMAGE, IMAGE and VIDEL_IMAGE.